Using an item from the two-item popup does not finish: the popup closes, but the use request and its "使用成功。" confirmation never come through. Using an item from that popup should complete and report success after the popup has gone.

Both item buttons in PopupUseTwoItems start ItemManager.singleTon.UseItem with the popup's own StartCoroutine when the captured count is above zero. A coroutine belongs to the MonoBehaviour that started it. When the popup is closed, and probably deactivated or destroyed, Unity stops that coroutine partway through. So the server call, or whatever follows it in UseItem, probably never runs, and the success popup never appears. The fix is to start the coroutine on ItemManager.singleTon, which outlives the popup. Waiting inside the popup until the use finishes would only keep a stale window open. The purchase branch, PlayerWantToBuyItem, is a plain call and stays as it is. Both buttons need the same change, for myKey and myKey2.

A test should open the two-item popup, here through PlayerData.PopLowEnergy. It needs SP1 with a count of 1 and a canned storage/use/ reply. It should send ItemButton1 and run frames until the popup text reads "使用成功。". It should then assert that the request's prop_id was SP1.